Several scripts in the Unity project still use throwaway local names such as temp, temp2, tmp, g, p and v. In Mover3DAUi2D these names hide what each value holds: a viewport coordinate or a world position. Rename these locals so the projection math reads clearly, in the same Spanish naming style the rest of the code uses. Behaviour must not change.

In Mover3DAUi2D, GetTransformedPosition takes a world point, asks uiCamera.WorldToViewportPoint for its viewport position, and feeds that position's x and y into mainCamera.ViewportToWorldPoint at depth 50. The viewport position goes in a Vector2 called temp. The gizmo drawing code does the same conversion for uiTarget's position. There, temp2 holds the viewport point and temp holds the world point, which is then used to draw a wire sphere and a red line from transform.position. With two tempN names for values in different spaces, it is easy to swap them. So I'll name them by what they are: posicionViewport for the viewport value and posicionMundo for the world value, matching the Spanish identifiers found elsewhere.

I am tempted to pull the duplicated conversion in the gizmo method into a call to GetTransformedPosition. I'll leave that out so this stays a pure rename. Each name stays local to its own method, so reusing posicionViewport in both methods causes no clash. I'll do the same kind of rename in the sibling scripts (Navegacion, ImagenItemPremio, ObjetoDestruido). No test can catch a local rename. A compile plus checking that the gizmo sphere and line still land in the same place is enough.